The GroundSlam destruction diagnostics undercount audio. The realization coordinator's per-slam operation closes as soon as Impact's finalizer runs. The rock-hit sounds are requested after Impact returns, inside the audio window that follows the slam, so they fall outside the operation. As a result, AudioEligible, AudioRealized and AudioGroups do not reflect the sounds the slam actually produced. The coordinator operation should stay open for as long as the slam's audio window is being tracked, so these audio counts become accurate.

Right now RootFinalizer calls RockHitPresentationOptimization.EndGroundSlam() and then ends the coordinator operation unconditionally with DestructionRealizationCoordinator.End(__state.CoordinatorOperationId). In the same step it records the detailed counts and completes the root timing. EndGroundSlam decrements _groundSlamDepth. When the outermost slam ends, it sets _pendingFlush and extends _audioWindowUntil. The budget and tagged sounds are only reported and cleared later, in the flush path. Hit sounds requested during that window are therefore attributed to an operation that is already closed, which is why the audio counts are wrong.

I want the end of the coordinator operation to follow the same lifetime as the pending flush. EndGroundSlam will take the coordinator id and return true only when it becomes the outermost end and arms the flush; in that case it stores the id in a static field. The flush code then ends the coordinator after logging the budget and resets the id to 0. When EndGroundSlam returns false, the finalizer ends the coordinator immediately as it does today. That covers three cases: the optimization is not installed, an End arrives without a matching Begin, and a nested slam leaves the depth above zero. To make this possible, the End-plus-counts block moves out of the finalizer into a shared internal EndCoordinator, so both places record identical counts. The root timing and exception passthrough stay in the finalizer, because Impact's own duration should not include the audio window. One edge case: if a second outermost slam ends before the flush, the stored id is overwritten. That probably needs a look.

The job test should assert the audio triple, 6 eligible, 6 realized and 3 groups, alongside the existing visual counts.